In LoadWeb, a local named `key` holds the HTML file name (the page key with ".html" appended), while `_page.key` is the actual key used just beside it. The two are easy to confuse. The variable should be named for what it holds, so the method reads clearly and behaviour stays unchanged.

LoadWeb builds a string from `_page.key` plus ".html" and stores it in a local called `key`. It then uses that string twice: once to save the page under "html/" through About.SaveToIsoStore, and once to build the relative Uri for webBrowser.Navigate. GetData is called with `_page.key` itself. So in one short method, "key" means the bare page key in one place and the file name in another. That is the confusion I want to remove. The method itself is fine; it is the naming that misleads.

I'll rename the local to `fileName` and leave every expression as it is. Both the save path and the navigation Uri have to change together, or the browser would look for a file that was never written. This belongs with the other renames across the project, such as `_x`, `_theme` and `r`. Behaviour stays the same: after loading page N, the browser still navigates to "html/N.html".